The licence module still uses licence-kind and edition names that no longer match the shared definitions the rest of the app uses. Licence types are called "Standard" and "Trial", and editions "Light" and "Office", while other parts of the app use different names for the same concepts. The result is a build that does not line up and code that is hard to read across modules. I want one consistent vocabulary for licence types and editions everywhere, with no change to which licence or edition each product and code resolves to, and no change to expiry or maintenance behaviour.

Right now the decoding switch on `licType` sets `LicenseType.Standard` with `EditionType.Light` for `LEIT_LT_Standard`. The later cases assign `Extended`, `Trial` or `Standard`, paired with `Light` or `Office` depending on `ProductType`: ZenoMobile gets `Office`, and the default or ZenoConnect branch gets `Light`. The expiry-warning path checks `Extended || Trial`. The maintenance block reuses the licence expiry for anything that is not `Standard`, and only decodes maintenance separately for `Standard`. The companion `IsExpired` also treats `Standard` as never expiring. So the old `LicenseType.Standard` really means "no expiry", `Trial` means evaluation, `Light` is the basic edition and `Office` is the higher one.

The shared `LicenseType` enum already has `Evaluation`, and other modules are moving to `Unlimited` for the permanent kind. Those modules currently spell it `PERM` or `Full`. I'll map the names one to one: `Standard` becomes `Unlimited`, `Trial` becomes `Evaluation`, `Light` becomes `EditionType.Standard`, and `Office` becomes `EditionType.Professional`. Adding alias members with the same underlying values is the obvious alternative. I'm rejecting it because switches over `LicenseType` elsewhere would hit duplicate case labels, and the display mapping would become ambiguous. A straight rename keeps every branch's meaning identical.

The trap is that `Standard` survives as a name but changes enum and meaning. Every `LicenseType.Standard` must become `Unlimited`, and every `EditionType.Light` must become `EditionType.Standard`. If I mix these up, the maintenance condition will quietly flip, or editions will swap. The `!= Unlimited` test in the maintenance block has to stay consistent with `IsExpired` returning false for `Unlimited`. The expiry-warning condition must still cover exactly the two time-limited kinds it covers today.

Other places need the same treatment. The display-string switch maps `Unlimited` to `Strings.LicenseTypeFull`. The entries filter and the `showCPP` check use `Evaluation`. The framework view defaults to `ProductType.Unknown`. The enum gains the members these callers reference. The same sweep also covers `ZenoVisibility.Gone` and the fully qualified `Android.App.Notification.Builder`. Something still needs a look: whether any of these enums are persisted or parsed by name, such as settings or bundle values read with `Enum.TryParse`. If so, renaming changes what old stored strings resolve to. Integer-stored values would probably only be affected if the new members shift ordinals.

A test should run through each `licType` and `ProductType` combination in the switch and assert the resulting `License` and `Edition` pairs. Those pairs should be the renamed equivalents of today's pairs, with expiry dates still offset from 2002-01-01. The test should also assert that `IsExpired` is false only for `Unlimited`. Finally, it should pin that maintenance uses the licence expiry for every type except `Unlimited`.